Exporting a VAr Min configuration and importing it back does not always return the same settings. If a voltage override or underride is set low enough, it comes back ten times too large. If every row of an algorithm table is active, the export reports zero steps for that table. The algorithm rows also do not seem to be found when the file is imported. The export/import round trip should give back exactly the configuration that was saved, so that users can move settings between units reliably.

In zExport, "V Override" and "V Underide" are always written as the value times 10. The import side divides only when the number read is above 900.0. So any setting whose tenths value is 900 or less is taken as written. For example, an override of 85 is written as 850 and read back as 850. Nothing in the import can tell a small tenths value from an unscaled one. Since the export always scales, the clean fix is to always divide by 10 on import and drop the threshold. The comment on the export side should then say plainly that values are divided by 10. One edge case is a file that was written unscaled by some other means, which would now import at a tenth of its value. Nothing in the export writes unscaled values, though, so I treat every file as tenths.

The step counts num2 and num3 start at 0. The loop over rows 1 to 9 sets each one at the first row whose flag at element 5 is 0, and it uses "still 0" as its "not yet found" test. When all nine rows are active, no row matches and the count stays 0. That is the opposite of the truth. I'll start both counts at 10 and test against 10 instead. This works because no row index in the loop can be 10. That way "no inactive row" means a full table. Row 0 is still not tested, as before. I'll update the comment so it states the full-table result.

On import, the key for each algorithm row is built by padding and then appending l followed by " : ". Every other lookup passes zCheckRead a bare label such as "Close kVAr" or "V Override". So the row key probably has to be in the same form, and the trailing separator probably stops it from matching. I'll drop that suffix. I still need to check how zCheckRead matches keys and how the export writes those row lines, so that the padding and the label agree exactly.

A test should round-trip a configuration with an override and underride below 90 and check that they come back unchanged. It should also check one above 90, so the common case still works. Another case should fill every row of both tables and confirm the exported step count is 10, and that a table with an inactive row still reports that row's index. Finally, the test should confirm that all the algorithm rows, with four comma-separated fields each, are read back into the tables after import.